The app tests that stage the FTPUploader plug-in into the test output's Plugins folder break when an earlier test in the same run has already loaded that plug-in. The test should get a fresh copy of the DLL from 006_Marketing's Release Plugins folder every time, whatever ran before it.

This test copies FTPUploader.dll from 006_Marketing's Release Plugins folder into a Plugins folder beside the launcher assembly, using File.Copy with overwrite set to true. If another test in the run has already loaded that assembly, its image is still mapped, and overwriting the file in place fails or misbehaves. Deleting the file first works, because a mapped image probably still allows deletion while it refuses to be written over. The existing copy is then unlinked, and a plain copy writes a new file in its place.

So I delete the target and then copy it without the overwrite flag. That keeps the step strict, since any file still sitting there makes the copy fail loudly. File.Delete does nothing if the file is missing, so a first run is fine. The other test that stages every plug-in in that folder needs the same delete-then-copy in its loop, so the two agree. A check worth having runs this test after the plug-in-loading test in one process and confirms the copy still succeeds.